The StringEncoding wrapper for MessagePack declares native pointer fields for its UTF8 field and its GetString method, but nothing ever fills them in. Calling the GetString extension or reading UTF8 therefore hits null native handles. These should resolve to the real IL2CPP class members so that managed callers work.

StringEncoding declares the readonly fields NativeFieldInfoPtr_UTF8 and NativeMethodInfoPtr_GetString_Internal_Static_String_Encoding_ReadOnlySpan_1_Byte_0, and GetString invokes through the method pointer. Nothing assigns them, so they stay zero and any call into the native runtime gets an invalid handle. Because the fields are static readonly, the only places that can set them are a field initializer or a static constructor. The Utilities wrapper has the same gap and should get the same treatment. That includes its nested GetWriterBytesAction delegate and its generic method-info stores.

In the static constructor, I look up the class with IL2CPP.GetIl2CppClass on "MessagePack.dll", namespace "MessagePack", name "StringEncoding". I call il2cpp_runtime_class_init so the native statics are ready. Then I resolve the "UTF8" field and the "GetString" method by name. Lookup by name is enough here only if GetString has a single native overload, and I still need to confirm that. A test should call GetString on a UTF-8 byte span and check that it returns the decoded string. It should also confirm that both pointers are non-zero.